In the client-response fetch, the HttpClient that posts to the GetClientResponse endpoint is named as if it were talking to the event hub, which it is not. That misleads anyone reading or debugging the code. The name should say what the client is actually for, with no change in behaviour.

The code deserializes the endpoint list and takes the first EndPointInfo. It then builds an HttpClient from epInfo.GetClientResponseURL, the API key, the request hash and the timeout. It posts the request to the path read from the GetClientResponsepath app setting and reads back a list of ServerMessageEnvelope. That variable is called httpClientEventHub, but it never touches the event hub. The name is probably left over from copying the event hub posting code. I'll rename it to clientResponseClient so the name matches the GetClientResponse URL it targets.

This is a pure rename of a local variable inside the using block. Only its declaration and the PostAsJsonAsync call refer to it, and both need to change together. Disposal, the ConfigureAwait(false) call and the blocking .Result read all stay as they are. I'll apply the same kind of cleanup in GetEventHubUri, where the misspelled eventHupUrl becomes eventHubEndPoint. No new test is needed. The existing tests should pass unchanged, and a successful build confirms no reference was missed.